A UI element's sort behaviour sets its materials' render queue only once, at startup. If it is later made most-front or most-back, or its widget's depth changes, the render queue stays where it was. Particles and meshes then draw in the wrong order relative to the UI. The queue should follow those changes while the game runs.

Right now Start calls Init. Init picks a queue: 4000 for isMax, 2000 for isMin, or 3000 + RQ_Widget.depth + 1 when there is a widget. It writes that into mRenderQueue and then onto every material of every child renderer. Nothing runs it again. So when isMax is flipped later (probably by Window.setMostFront), or the widget's depth moves, the materials keep the old queue. Init also overwrites the inspector's mRenderQueue, so that field no longer holds the fallback value once the flags take over.

I'll split the choice of queue into its own helper. It returns mRenderQueue when no flag or widget applies, and it leaves mRenderQueue untouched. The value last written gets remembered in a separate field that starts at -1. LateUpdate compares the wanted queue with that field and calls Init only when they differ. This keeps the per-frame cost to a cheap compare, since renderers[i].materials instantiates copies and must not run every frame. The -1 guard also skips LateUpdate work until Start has run. A test should set isMax after Start and expect 4000 on the next frame. It should also change the widget depth and expect the new queue, and check that an unchanged state does not reapply.